When the sales report is run first in a session, before any other report has loaded the customer table, its customer lookups fail. Its customer-list filter also depends on the list's display text, so it can filter or skip filtering wrongly. The report should always find its customers and apply the list filter exactly when a list is chosen.

In the TargetTable "INV" branch, the report sets SalesByDate and reads sales. That read looks customers up in the ID-ordered customer table, but nothing here makes sure the table is loaded. It works only if an earlier report happened to load it. So I load it first, guarded by CustomersHaveBeenReadByID, calling ReadCustomersByID with MaxCustSub, TotCustSub and the three list ID arrays. The guard avoids a second read when the table is already loaded. The INV usage report makes the same kind of guarded call but tests CustLoadedByID. I still need to check whether the two flags are the same state, or whether one of them is never set.

In the line loop, the list filter runs only when SelectedListText is not empty. Whether a list is chosen is better told by SelectedListID. Text can probably be stale or blank for a real list. So I test SelectedListID <> 0, and keep comparing sListText with SelectedListText. A test should run this report in a fresh session and confirm customer names resolve. It should also confirm the filter applies with a list chosen and not with none.